The payment-shift service proxy talks to its service over plain HTTP, but the service is now reached over HTTPS. Clients built with the default constructor or with an endpoint configuration should connect over HTTPS with transport-level security on the binding, so calls reach the service as it is now set up. The inventory, permission, indicator, execution-status and sales proxies need the same treatment so that all the generated service clients behave the same way.

Right now `GetEndpointAddress` returns an http address for `Torvozo_PaymentShiftServicePort`. The parameterless and endpoint-configuration constructors only set `Endpoint.Name`, so the binding keeps whatever security mode `GetDefaultBinding`/`GetBindingForEndpoint` give it. Probably that is no transport security. Switching only the URL scheme to https is not enough, because a `BasicHttpBinding` without transport mode will not accept an https address. Likewise, turning on transport mode while the address is still http would make WCF reject the scheme. So both must change together: the address becomes https, and in those two constructors I cast `Endpoint.Binding` to `BasicHttpBinding` and set `Security.Mode` to `BasicHttpSecurityMode.Transport`.

I could instead set the mode inside `GetBindingForEndpoint`. I prefer the constructors because every proxy I am touching gets the same small, visible edit and the binding factory stays as it is. The cast assumes the binding really is a `BasicHttpBinding`. That is probably true, but I should confirm it in the binding factory. The constructors that take a remote address or an explicit binding still need a look to decide whether callers passing their own address get the behaviour they expect. The other proxies, and any others not yet listed, need the same pair of edits. A test should construct the client both ways and assert that the endpoint address scheme is https and that the binding's security mode is Transport.